Under Wine, and on any Windows setup without the .NET Framework WMI helper, the app fails as soon as it sets up the class that searches for Plug and Play devices and signed drivers. Creating the WMI searchers throws a PlatformNotSupportedException, so the app never gets as far as its explicit device scans. It should start normally on such systems and treat the device and driver searches as finding nothing, the same way non-Windows platforms already do without WMI change events.

Right now `pnpSearcher` and `driverSearcher` are field initializers that build `ManagementObjectSearcher` instances with the Win32_PnPEntity and Win32_PnPSignedDriver queries. On a system that lacks the WMI helper, building them throws. I take it from `GetBaseException` unwrapping that the PlatformNotSupportedException probably comes inside another exception. Because this happens in initialization, constructing `SystemManagement` fails outright, even though `search` already wraps `searcher.Get()` in a try. That guard runs too late to help.

I want to create both searchers in an explicit constructor inside a try. The catch filters on `e.GetBaseException() is PlatformNotSupportedException`, so other failures still surface. The fields become nullable, and `search` accepts a null searcher and yields nothing. I prefer this to catching in every caller or probing for the platform up front. Other failures still propagate, and callers of `SearchDevices` and `SearchDrivers` keep getting a plain, possibly empty sequence. If the first constructor call throws, the second never runs, so both stay null together. That is fine because the condition affects both alike. The event-watcher setup elsewhere needs the same filtered catch around its `startQuery` calls, since it only checks `OperatingSystem.IsWindows()`.

A test should check that the class constructs without throwing when searcher creation fails with a wrapped PlatformNotSupportedException, and that both searches then enumerate to an empty result. It should also check that a different exception is not swallowed.